The line-pricing routine and the delivery-date routine next to it are hard to read. The loops use one-letter or unclear names: `S` for an input row, `A` and `Ax` for intermediate items, and `iEf`, `oz`, `zo`, `inot` for the effective price, the priority surcharge, the difficulty multiplier and the price notes. This makes review and changes to the pricing logic error-prone. I want these names to say what they hold, in line with the clearer naming used elsewhere. Prices, totals, notes and warnings must come out exactly as they do today.

The pricing method runs in two passes over the incoming rows. The first pass loops over `satirlar` with a variable named `S`. For each row it resolves the service and part card, then fills in kg, m², metre, thickness, perimeter and material type. It picks the price unit, collects warnings and flags items that need approval, and stores the result as a `KalemAra` whose row field is also called `S`. A short loop with `Ax` then sums quantities per service and unit key into `ton`. The second pass, using `A`, looks up the price and applies the RAL surcharge. It also applies a priority surcharge `oz` and a difficulty factor `zo` that defaults to 1 when zero. From these it computes `iEf` and the total, and builds a note list `inot`. `Termin` repeats the `S` pattern when it takes the largest standard duration.

None of this is wrong in behaviour. The problem is that the names hide meaning. Someone reading `iEf = Yuvarla(bf * zo * (1 + zam / 100) * (1 + oz / 100), 2)` has to work backwards to see that it is the effective unit price with difficulty, RAL and priority applied. Uppercase locals like `S` and `A` also look like types or properties at a glance. The same kind of cleanup is going on in the batch, invoice and shipment code, where `ralllar`, `asKiList`, `hi`, `eski`, `fatlar` and `ffCikis` get descriptive names. This method should match.

I will do a rename only. The names will be `satir` for rows and `a` for intermediate items, with `oncelikZam`, `zorluk`, `efektifFiyat` and `notlar` for the others. The `KalemAra.S` field becomes `Satir`. I could also restructure the method, for example by pulling the first pass into a helper. But mixing a restructure with the rename would make it much harder to check that no pricing behaviour moved. Some short names that already read fine in context stay as they are, such as `bf`, `mas`, `zam`, `fb` and `uy`.

Scoping needs a check. Reusing `a` for both the summing loop and the second pass is fine, because they are sibling `foreach` scopes. The same goes for declaring `var satir = a.Satir;` inside the second loop after the first loop's `satir` has gone out of scope. C# only rejects names that clash in overlapping or enclosing scopes. The lambda variable `x` and the `out var v` do not clash with the new names. I also need to make sure `notlar` and `zorluk` do not shadow anything else declared in the method or the partial class scope the method sees. That probably holds, but the compiler will confirm it.

Renaming the `S` member of `KalemAra` means updating its declaration, which lives elsewhere in the partial class. I also need to look for any other code that reads `.S` on that type. The object initializer and the two reads here are the uses I know of. The user-facing strings and `KalemHesap` property names stay the same, including "Fiyat girilmeli", the manual-price note, the RAL, priority, difficulty and masking notes, and `EfektifFiyat`. So serialized output is unaffected.

To test this, I want a pricing run over a mixed set of rows before and after the rename, with identical results. The rows should include a part-card fallback for thickness and perimeter, and a galvanizing service billed on output weight. They should also include a manual price more than 10% under list, a non-standard RAL group, priority set to "ekspres", a difficulty of 0 that must fall back to 1, and masking. The check should cover `EfektifFiyat`, `Tutar`, `FiyatNotu`, `OnayGerekli` and the warning lists. A `Termin` case with a service lacking `standart_sure_gun` should still give the 3-day default.